The publish-success panel's button painting works, but the image field names don't match how they are used. The field named for the normal state holds the "Hovered" bitmap and is drawn for the Hot state. The field named for the hot state holds the "Clicked" bitmap and is drawn for the Pressed state. A comment is the only warning. The brush locals in the paint routine are also named like text rather than brushes. The code should be renamed so each name says what it holds and when it is drawn. What appears on screen in every state must stay exactly the same.

Right now the static constructor loads "PublishSuccessButtonHovered" into _buttonNormalImage and "PublishSuccessButtonClicked" into _buttonHotImage. A comment explains that the names are swapped against their use. The paint routine draws _buttonNormalImage when the state is ButtonState.Hot and _buttonHotImage when it is ButtonState.Pressed. For any other state it draws no background image before the text. So the behaviour is correct, but anyone reading the paint code would reasonably think the Hot state shows the "normal" picture. It is easy to "fix" that by reordering and break the visuals.

The cleanest fix is to rename the fields to match what they hold and when they are drawn. The Hovered bitmap becomes _buttonHotImage and the Clicked bitmap becomes _buttonPressedImage. The paint routine then reads naturally: Hot draws the hot image and Pressed draws the pressed image. Once the names are honest, the explanatory comment is no longer needed. The other option is to keep the names and strengthen the comment, but that leaves the trap in place. Swapping which resource each field loads would change what users see, so I am not doing that. The resource names "PublishSuccessButtonHovered" and "PublishSuccessButtonClicked" stay untouched, so the embedded resources need no changes.

The name _buttonHotImage is reused with a different meaning: it moves from the Clicked bitmap to the Hovered one. That means I must update every use in one pass and not leave a stale reference. A stale one would compile cleanly and quietly show the wrong image. I still need to search the rest of the file for any other reads of _buttonNormalImage or _buttonHotImage outside the paint routine and the static constructor. The field declarations near InitializeComponent also need to change to the new pair.

While I'm in the paint routine, I'll rename the locals mainText and auxText to mainTextBrush and auxTextBrush. They are SolidBrush instances, and next to parameters.MainText and parameters.AuxText the current names read like strings. The try/finally structure stays the same. The main brush and the font are disposed in the outer finally. The aux brush is created and disposed only inside the branch for a non-null AuxText, so single-line buttons never allocate it.

Because this is meant to change no behaviour, a test should pin down the mapping from state to bitmap. The Hot state must draw the bitmap loaded from "PublishSuccessButtonHovered". The Pressed state must draw the one loaded from "PublishSuccessButtonClicked". Any other state must draw no background image. A second check should render a button with a null AuxText and one with it set, and confirm both text lines still draw and nothing throws during disposal.